The test comments still tag journeys with codes like J7/J8/J15, J9 and J21. These codes mean nothing to anyone reading the tests. A comment should say what the test covers in words that stand on their own: the dance flow, the tutorial's end, the part that breaks and gets repaired. Readers should not need a list of journey numbers they don't have.

Three comments in the dance scene tests lean on journey codes. The header opens with "J7/J8/J15", then "J9" for the tutorial dance and "J21" for the part that evolves or breaks. The comment above TheFirstRunsLastDanceGoesOnToTheSplashWithTheTutorialMessages starts with "J9's end". The helper RepairingAHeadBrokenInADance starts with "J21". The rest of each comment already says what happens. So I can drop the code and keep the description. Where the code was the grammatical subject, as in "J9's end", I put a plain noun phrase in its place ("The tutorial's end") so the sentence still reads. Test names, assertions and helper signatures don't change. Only comment text changes, so nothing new needs testing. The suite should just build and run exactly as before.

The same cleanup applies to the other test files. That covers the robot parts tutorial header, the main menu song selection header, the splash loader and the battle turn header. It also covers the UI framework comment's "first-commit screen", which I reword as "screen of the game". I considered keeping the codes in parentheses, but they would still point to a numbering nobody reading the tests has, so removing them fully is cleaner. Afterwards I'll search the test sources for any remaining J-number tags.